When recompiled ARM9 routines return through a popped PC, they set the CPSR Thumb bit (bit 5) from bit 0 of R14. The address actually being returned to is the popped value, not R14. When the two differ in bit 0, the routine comes back in the wrong instruction state. The Thumb bit should follow the return target itself, so interworking returns land in ARM or Thumb mode as the caller expects.

In this file, each pop-to-PC return path loads a target, masks it to get `next`, and compares it against `returnAddress`. On the direct-return branch, and after the `IndirectJump`/`TailJump` fallback, it then writes CPSR with bit 5 taken from `ctx.R14 & 1`. A pop of PC is an interworking branch, and the state comes from bit 0 of the loaded value. R14 is just whatever the link register held, and nothing in these paths ties it to the popped word. The fallback path even saves `link = ctx.R14` separately from `target`, so the two are plainly different values. The state flag is therefore read from the wrong register.

The fix is to derive the bit from `target` at all four sites: two functions, each with a direct-return exit and a fallback exit. Here `target` is already in scope at the `WriteCPSR` call, so nothing has to be hoisted. In some of the sibling files the popped value is declared inside a loop, so the declaration has to move out before it can be used after the loop. I am keeping the `& ~0x20U` mask and the 0xFF write mask unchanged, so every other CPSR bit is preserved as before. Checking the other generated routines for the same `R14`-based pattern is worthwhile, since it clearly recurs.

One edge case is a popped address whose bit 0 is set while R14's is clear, or the reverse. A test should pop a Thumb address (bit 0 set) while R14 holds an ARM address, and assert that CPSR bit 5 ends up set, then repeat with the bits swapped.